The filter list manager service no longer builds against the current mapping helpers. It still calls a family of generic `ToModel` conversions, `ToFilterSubscriptionRulesRawList`, and `CoreUtils.GetDefaultFilteringSettings`. The helpers it depends on now have descriptive names, such as `ToFilterSubscriptionRules`, `ToFilterListRules`, `ToFilterSubscription` and `ToFilterSubscriptionGroup`, and are meant to be called as extension methods. The service should compile against that API again and keep the same behaviour when it converts rules, raw rule lists, metadata, subscriptions and groups. Until it does, nothing that depends on the service can be built or shipped.

The service currently turns filter-manager objects into subscription models through overloaded `ToModel` calls. It uses this for rules with a list type, for subscription rules going back to `FilterListRules`, for groups with a subscription type, and for stored metadata and subscriptions. Raw rule lists go through `ToFilterSubscriptionRulesRawList`. The constructor takes its default filtering settings from `CoreUtils`. The mapping class now exposes separate, intent-named methods, and its first parameters are being marked with `this`. So the old names do not resolve, and the fix is to call the new names in extension form at each site.

I considered calling the static mappers explicitly, passing the source object as the first argument. Extension syntax keeps the call sites as short as the old `ToModel` ones and reads as "convert this to X". That makes it the natural choice once the mapper marks its parameters with `this`. For the default settings, I reference `Sollenix.Core.CoreLibs` by its full name rather than adding a using directive. That avoids any clash with another `CoreLibs` or with leftover `CoreUtils` references. Where that method now lives still needs a look in the core project.

Overload resolution needs care. There are two `ToFilterSubscriptionRulesRaw` overloads: one for `IEnumerable<ActiveRulesInfoRaw>` and one for `IEnumerable<FilterListRulesRaw>`. `GetActiveRulesRaw` and `GetFilterRulesAsStrings` must each return a sequence that binds to exactly one of them. I need to confirm their return types so neither call is ambiguous or silently picks the wrong mapping. The same goes for `ToFilterSubscription`. It is used both on `StoredFilterMetadata` and on the `subscription` object in the lookup path, so a matching overload for the latter probably exists and still needs checking.

The group mapping uses `FilterSubscriptionType.Dns` for groups from `CustomFilterManager` and `FilterSubscriptionType.Standard` for groups from `FilterManager`. Before this, they were tagged `CustomFilter` and `SolleNixFilter`. I have to check the enum and its consumers to be sure these really are the intended counterparts for user-defined and built-in groups. If they are not, the UI would misclassify groups. There are also null behaviours to keep in mind. `ToFilterSubscriptionRules`, `ToFilterSubscriptionRulesRaw`, `ToFilterListRules` and `ToFilterSubscriptionGroup` log a warning and return null on null input. A null group would therefore be added to the group list, and a null `ToFilterListRules` result would be handed to `SaveCustomFilterRules`. The `StoredFilterMetadata` overload of `ToFilterSubscription` dereferences its argument without a guard, so callers must not pass null.

Tests should check that rules round-trip through `ToFilterSubscriptionRules` and `ToFilterListRules` with the filter type preserved. They should check that both raw-rule paths produce the same list shape. They should check that the group list tags custom and built-in groups with the expected subscription types. A default-settings test should confirm the constructor still gets a usable filtering-settings object. A null-input case for each rules mapper should pin down the warn-and-return-null behaviour that callers rely on.